The control code repeatedly casts m_StateMachine.Addin.UIKernel to PWID.Interfaces.IQuaneVelUIKernel before reaching GUIThreadInvoker and ProgramParameter. The member is probably already typed as that interface, so the casts are redundant noise. They make the code harder to read and suggest a type uncertainty that probably does not exist. The wanted outcome is the same calls written directly on UIKernel, with behaviour unchanged.

In the control, the list-item selection path queues m_ViewModel.SetSelectedListItem through GUIThreadInvoker.BeginInvoke. The parameter-saving path calls ProgramParameter.BeginSetParameter with an empty Guid. If the result is not null, it then calls EndSetParameter. Each of these three calls first casts UIKernel to IQuaneVelUIKernel. That is only worth doing if the declared type of UIKernel is something broader. It probably is not, although the addin initialisation elsewhere casts UIKernel to IQuaneVelUIKernel the same way. I still need to check the declaration on the Addin type before relying on this. If UIKernel really is broader, dropping the cast would fail to compile rather than change behaviour.

Removing the casts is better than hiding them behind a local variable or helper. Once the declared type fits, there is nothing left to wrap. The call arguments, the null check on paramResult and the BeginInvoke argument array stay exactly as they are. The matching cleanups in the addin initialisation, the state action list and the switch converters follow the same idea. A test only needs to confirm that the list selection still arrives on the GUI thread and that the parameter set is still written under the empty Guid. Beyond that, a clean build is the real check.